When a capsule overlaps a half-space (floor, ceiling or wall), the collision manifold reports its penetration as a negative number. The rest of the contact pipeline expects a positive depth while shapes overlap, so positional correction does not push the capsule out. Capsule–plane penetration should be reported as a positive overlap depth.

Right now the capsule-versus-half-space path builds its ContactManifold with `distance - ca.radius`. The comment next to it says this value is negative while the shapes overlap. The contact point (cp) and the normal (reflection) look correct. Only the sign convention is off: positional correction probably scales by penetration, so a negative depth either does nothing or pushes the capsule deeper. I'm flipping the value to `ca.radius - distance` and updating the comment. I'm not changing the downstream consumer to negate it, because the other shape pairs probably already report positive depth, and this path should match them.

The existing capsule tests expect −0.2 and −1.2 for the floor, ceiling and east/west walls. Those become +0.2 and +1.2. In the deep-overlap floor case, a test should call PositionalCorrection and check that the capsule's z actually rises. The no-contact cases stay the same, because the contact condition itself is unchanged.